The static helper that hands out Telrario data, install and log directories has a name, CalroTix, that says nothing about its purpose. It also sits awkwardly beside TelrarioDirectoryProvider, whose docs point to it. Rename it to something that reads as the directory singleton, TelrarioDirectories, and update every caller, so the code is easier to navigate and explain.

In this file the startup code builds a PrioritizedConfigProvider. Its FileConfigProvider takes CalroTix.GetDataDirectoryForSensors(environmentWrap) and its InternalCodeConfigProvider takes CalroTix.GetInstallDirectorySensors(). Later, when logging isn't initialized yet, the code calls Logging.Initialize with CalroTix.DefaultLogDirectory. The class itself is only a static front over TelrarioDirectoryProvider, and the provider's XML docs send readers to it for the singleton methods. So the only problem is the unclear name. The behaviour is fine.

I'm renaming the class in place to TelrarioDirectories rather than adding an alias or a forwarding wrapper. A wrapper would leave two names for the same thing, and the point is to have one clear name. That means touching every reference: the three uses here, the same two config-provider calls in Telrario.AzureUtility, the GetDataDirectory call in the EvraRel container registration, and the two cref mentions in TelrarioDirectoryProvider's comments. The members and arguments stay the same, so behaviour doesn't change. Any other callers of CalroTix across the solution still need a search, because a missed one won't compile. A build plus the existing directory and config tests should be enough to confirm that the resolved paths haven't changed.